The capture-file playback test does more than check the samples that come out. After the three expected samples, it also polls Documents/video1.raw, trying to open it exclusively and sleeping between tries, and fails unless the file ends up released. Whether and when the worker closes the file after reaching the end is not what this test is about, and the check depends on timing and on how the platform handles file sharing. The test should check only the decoded bytes, timestamps and key-frame flags, so it stays deterministic and fast. The helper's callers should simplify to match.

Today the three-sample test calls PlayCaptureFile with an out parameter to get the path of the temporary capture file. After it checks the hex payloads, the timestamps 0, 400000 and 800000, and the key-frame flags, it loops up to 50 times. Each pass tries to open that path with FileShare.None and sleeps 20 ms on IOException, then it asserts that the file was released. The comment says the worker closes the file once it reaches the end. The closeStream test passes `out _` because it never needs the path.

The release check is the weak part. It asserts a side effect of the worker's lifetime, not the samples the player receives, and it is timing-based, with a bounded wait of about a second. Whether an exclusive open fails while another handle is open probably depends on the platform. Since the test sets HOME, it likely runs on a Unix-like system, where such an open may succeed even with the file still held, so the assertion may prove nothing there. On other runners the bounded wait could make it flaky. I'd rather drop it than make the wait longer.

Once the check is gone, nothing needs the path from outside, so the out parameter has no purpose. I'll remove it from PlayCaptureFile and build the path inline where File.WriteAllBytes writes the bytes under home/Documents. Both call sites become simpler. The doc comment should also stop saying the helper gives back the path. The rest of the helper stays the same: it creates the temporary home, swaps HOME and restores it afterwards, sets the codec info "0142c00b", and calls closeStream after the first sample when `close` is set. After the edit I need to check whether FileStream, IOException or Thread are still used anywhere in the file, so I don't leave stale usings or break other tests.

The remaining tests still cover what matters. The three-record capture must produce the start-code-rewritten payloads "000000016588", "00000001419A" and "00000001419B", with the right timestamps and only the first one marked as a key frame. The early-close test still requires between 1 and 10 samples out of the 100 records. If file release ever needs a guarantee, that belongs in a separate, deterministic test of the worker's disposal.